The tests build their source database from a SQL script written inline in the test code, while the example ships its own source database script. The two have drifted apart: the tests still use an indexed view and function named OrderCount and Orders, and the example does not. The tests should run against exactly the example's source database, kept in one place, so that changing the example changes what the tests exercise. Expectations about object names, scripted statements and index names should match that script.

Today the `Shop` constant holds a whole deployment script inline: the Sales schema, Customer and Order tables with `FK_Order_Customer`, a schemabound view `[Sales].[OrderCount]` with a unique clustered index `IX_OrderCount`, a function `[Sales].[Orders]` reading it, the `GetCustomers` procedure, and a login, user and role setup with GO separators. The example keeps its own copy of a source database, so there are two scripts describing the same shop. They have already diverged: the example's version calls the view `CustomerTotals`, the function `CustomerTotal` and the index `IX_CustomerTotals`.

I want one script and no copies. So `Shop` becomes a `static readonly string` that reads `source.sql` from `AppContext.BaseDirectory` once, when the type initializes. Loading it from an embedded resource would also work, but a file copied next to the test binaries is simpler and lets the same file be linked in from the example. Keeping a second inline string and comparing it to the file in a test would only catch drift after the fact. Switching from `const` to `static readonly` means `Shop` can't be used where a compile-time constant is required, such as attribute arguments. I still need to check its usages, though I expect them to be ordinary runtime calls. The script keeps its GO batch separators, so whatever splits it should not notice a difference.

The file has to reach the output directory. The test project probably needs an item that links the example's script and copies it to the output. I need to check that before relying on it, because if the file is missing the static initializer throws. That surfaces as a type initialization failure in every test that touches this class, not as a clear missing-file message. I also need `System` and `System.IO`.

The tests that assert object lists, scripted statement order, the single trailing `CREATE UNIQUE CLUSTERED INDEX` and the indexes found on the target need updating to the new names. That covers `View [Sales].[CustomerTotals]`, `UserDefinedFunction [Sales].[CustomerTotal]` and `IX_CustomerTotals` in the collection test, and the view name in the dependency-selection test. The tests should keep pinning the ordering: the view's index is written exactly once, after everything else.